Opening the warrior select screen in Combine mode never shows it. OnOpenUI returns early for Combine, so players cannot pick warriors to combine, and the combine job can't be played through. Combine opens should show the screen like the other modes do.

OnOpenUI in UI_WarriorSelect reads the mode from paramList[0], defaulting to EWarriorBag.Combine. It reads the bag index from paramList[1] as a boxed short, defaulting to -1. Right after that it returns whenever mKind is Combine. That happens before base.OnOpenUI, so the screen is never shown for a combine. The fix is to drop that early return and let Combine fall through to the same index check and setup the other modes use. I won't add a special Combine path. The index check already decides whether the open goes ahead: a negative index, or one past the end of Warriors, still ends it and keeps the old labels.

That raises an edge case. A Combine open with no index now defaults to -1 and is turned away by the range check. So Combine callers probably have to pass a valid bag index. I still need to check how Combine is opened elsewhere, and whether the rest of the setup handles Combine correctly. I'll also update the summary comment so it no longer says Combine returns early. A test should start from the warrior menu and open a combine. It should check that the select screen becomes visible and lists candidates for the chosen warrior.